The shared framework library that the domain model builds on has moved its namespaces from DProcess to DordaDor. This covers the core, message-trigger, message-queue and security types. The appointment-employee entity code still refers to the old names, so the domain model no longer compiles against the current framework. It needs to point at the renamed namespaces so the project builds again. Its behaviour must stay exactly the same: the same audit entries, the same queued reporting messages, and the same message type names. Sibling entity files need the same treatment.

The file pulls in DProcess, DProcess.Core and DProcess.Core.MessageTrigger through using directives. It also spells some framework names out in full. The OnLogAction and OnLogDataEdited overrides take a DProcess.Security.UserIdentity parameter. In three places the audit path builds a DProcess.Core.MessageQueue.WaitForMessageCompletion so that the downstream AppointmentEmployeeUpdated or AppointmentEmployeeDeleted message waits on the attendance update or delete message. The framework now exposes these types under DordaDor, so every one of these references is stale. The overrides will fail to match their base signatures, and the using directives will not resolve.

I could add a single alias such as mapping DProcess to DordaDor and leave the rest alone. The fully qualified references would still resolve through it. But that keeps a dead name alive across the codebase and confuses anyone searching for the framework types. Other files in the domain model are being moved to the real names. So I replace the three using directives and each fully qualified reference with the DordaDor equivalent. I keep the structure of the calls and signatures as it is.

The overrides are the part to be careful with. A parameter type that only resolves by accident, or not at all, makes them stop overriding. The audit logging for this entity would then not silently fall back to the base behaviour; instead the build would fail, because a method marked override that matches no base method does not compile. After the rename the parameter type must be exactly the base class's DordaDor.Security.UserIdentity. The WaitForMessageCompletion constructor arguments stay untouched: user name, timestamp, InternalId, type name, user id, the awaited MessageId and the message type string. The message type strings in this file already use the SkillConNRtDWMessageTypes prefix. Some sibling files still carry ObdeLix-prefixed message types and context names, and those are being updated alongside.

Beyond this file, every entity that overrides OnLogAction, OnLogDataAdded, OnLogDataDeleted, OnLogDataEdited or OnGetTrigger needs the same change. So does every file that uses AppHelperEntityManager, UserPrincipal or the permission namespace. One sibling file also imports DProcess3rdParty. That is a separate name, and whether it is affected by the framework rename still needs a look. I should search the whole solution for remaining DProcess references rather than trust the files I have touched.

For tests, the first requirement is that the domain model builds against the renamed framework. Beyond that, a test should save an appointment-employee change in the Added and Modified states. It should check that the audit action and its details are still written. It should also check that a WaitForMessageCompletion is enqueued whose awaited id equals the attendance message's MessageId and whose type string is unchanged. That confirms the overrides are still being called and not bypassed.